In the printer setup form, a second preview or print after the first reaches the end of the text can read from a different file than the one the user picked. Also, editing or selecting in the gruppi list should reliably refresh the sort and field options.

Each time a preview page runs out of lines, the form sets HasMorePages to False and reopens _previewReader so that the next preview or print starts again at the first line. The reopen uses _textFilePath. The whole point of the reopen is to restart the same file, so it has to use the temporary file the user selected, UserSelectedTmpFileName. I still need to check where the reader is first opened, to confirm it reads that same name. I also need to check whether _textFilePath has any other users left. If UserSelectedTmpFileName can be empty or can point to a deleted file at that moment, StreamReader will throw, so I should look at how it is set.

Both gruppi handlers, for TextChanged and SelectedIndexChanged, call Set_Field_List_File. I want them to call UpdateSortOptions instead, which probably now owns rebuilding the field and sort list. Both events should keep sharing the same call. A test should preview twice and confirm the second run starts at line one of the selected file. It should also confirm that typing in gruppi and changing its selection each refresh the options.